The native interop types and helper routines carry cryptic names like l, ck, tj, sx, ut and ul, and their parameters are mostly just "a". That makes the code and its tests hard to read and review. Give them descriptive names that say what each one is for, and keep the behaviour unchanged.

The interop layer names its native string struct l and its error vector ck. The engine constructor is tj, string copy is sx, error-vector assignment is ut, and char assignment is ul. Parameters are nearly all called a. CreateEngine also hard-codes 48 bytes and tracks construction with a flag called flag1. None of these names tells a reader what the thing holds or does. I am renaming them to NativeString, ErrorList, EngineConstruct, CopyString, AssignErrors and AssignChars, and giving the parameters meaningful names. CreateEngine will allocate sizeof(ScriptEngine) so the size follows the struct, which I need to check is still 48. I am keeping field layouts and logic exactly as they are, because the native side depends on that layout.

In this test file the alias for GisNetPart::l becomes an alias for NativeString. Str and FindTriesEveryStartUpToTheLastFit then use that type. The existing assertions on Find stay unchanged and check that behaviour is untouched. Every other caller of the old names across the project probably needs the same update, or the build breaks.